On Android, the app never captures the device's Firebase push token. As a result, the token is never registered with the backend's push hub when a portal loads, and Android users receive no push notifications. The new or refreshed token needs to be kept so that registration can happen.

Today PacFirebaseMessageService only overrides OnMessageReceived to show incoming messages. Firebase hands out a token through OnNewToken on first install and again whenever it rotates the token, but nothing records it. The registration path, where PushHubHandler.RegisterForPushAsync takes a handle, therefore has nothing to send on Android. I'll override OnNewToken, call the base method, and store the token in Bootstrapper.PushToken from the DI namespace. I'm not registering with the backend right here because this service has no portal code or access token, and registration is tied to a portal loading. Storing the token is the narrowest fix.

Edge cases remain. OnNewToken can run before Forms starts or on a background thread. It can also fire only once, so a token that arrives before a portal loads must survive until then. I still need to check whether PushToken is persisted across restarts or held only in memory. A rotated token should overwrite the old one. A test should pin that OnNewToken sets Bootstrapper.PushToken and that the portal load path then registers it.